The packet serializers don't agree on what the gate slot values are called. This reader maps wire numbers to names like Slot1, SlotSummon1 and DUMMY. Other serializers for the same packet.GateSlot type use slot1/assitance/dragonKingdom or GATE_SLOT_TOP/GATE_SLOT_EXTRA_1. They can't all match one enum, so the project doesn't build cleanly.

Every serializer should use the single naming the enum now settles on: SLOT1..SLOT15, GS_TOWER1..GS_TOWER6 and GS_NONE. The wire numbers each name maps to must stay the same, so existing packets still decode to the same slots.

Right now this reader takes the gate slot varint and switches on it. Numbers 1 through 15 become packet.GateSlot.Slot1 through Slot15, and 21 through 26 become SlotSummon1 through SlotSummon6. 99 becomes DUMMY. Any other number falls to the default branch, which calls ThrowEnumException, so an unknown slot aborts the read. The writer's comment describes the same layout: 1..15, 21..26 and 99, with 16..20 never written. The numbering is consistent across files. Only the member names differ.

The cause is naming drift. One serializer uses lower-case slot1 and the misspelled assitance members. Another uses positional names like GATE_SLOT_TOP and GATE_SLOT_MIDDLE. This one uses Slot/SlotSummon/DUMMY. Only one of these can match packet.GateSlot, so the enum is probably now defined with SLOT1..SLOT15, GS_TOWER1..GS_TOWER6 and GS_NONE, and every serializer has to follow it. I could add aliases in the enum so the old names keep compiling. But three parallel sets of aliases would keep the confusion alive, and because several names share each value, a reader would see the same slot under different names in different places. Renaming at each use is simpler and leaves one vocabulary.

The main edge case is the mapping itself. Each case label has to keep its number, with the names matched in order. SLOT1 must stay on 1 and GS_TOWER1 on 21, and GS_NONE must take 99, where DUMMY was. This matters most for the serializer that used names like GATE_SLOT_1 for case 5. A shifted match there would compile cleanly and still decode the wrong slot. The default branch stays as it is, so the 16..20 gap and unknown numbers still throw.

Beyond this file, the writer chain, the other reader and any other code naming GateSlot members need the same rename. That includes the writer comment, which should name the new members. The GameEventCategory reader has a similar problem, and that enum needs its own look. A test should round-trip every GateSlot member through writer and reader and check it comes back as the same member. It should confirm the exact wire numbers 1..15, 21..26 and 99. It should also check that a number such as 16 or 27 still throws.